The chart's colour palette submenu lists its choices under English names such as Berry, Bright, Fire, Grayscale and None, while the program is meant for Portuguese-speaking users. The labels should be in Portuguese where that reads naturally. Choosing any palette must still apply the same palette to the chart as before, and the list should keep its length and order so nothing already bound to it shifts.

When the user hovers over the palette item, the code clears its DropDownItems so handlers don't pile up, then adds thirteen entries. Their English text matches the names of the chart palettes. I'll translate the ones that read naturally in Portuguese: Berry becomes Bagas, Bright becomes Brilhante, BrightPastel becomes Pastel-Brilhante, EarthTones becomes Tom-da-terra, Fire becomes Fogo, Grayscale becomes Escalas de cinza, Light becomes Claro and None becomes Nenhum. Chocolate, Excel, Pastel and SemiTransparent stay as they are, and SeaGreen only gains a hyphen. I'm keeping the same count and order on purpose, so anything that maps a clicked entry by position still lands on the right palette.

The risk is the click handling. If it builds the palette from the item's text, for example by parsing it as an enum name, the translated labels will no longer match and I need to change that mapping. I still need to check this. I'm also adding a module-level string, chrtre, which starts empty. It will probably carry state between the menu and the chart, but I want to confirm where it gets read before I rely on it. A test should confirm that the submenu still has thirteen items in this order, and that clicking a translated entry such as Bagas or Nenhum sets the chart's palette to the matching value.